The nuke ending is not reachable in normal play. Nothing in the game brings the bomber or its nuke: they only appear when something places them by hand, and the bomber is only a static sprite. Adventure's first stage should end with the bomber arriving on its last level, flying in, taking the camera and dropping the nuke once by itself, so that the ending, the end pages and the unlock happen naturally.

Right now the bomber prefab is a bare object with a sprite and the SMW_CSEndBomber component. It cannot move or act, and the nuke only appears when SpawnWithID is called directly. The comment on the ending says as much: the nuke falls, lands and explodes, and the bomber takes the camera. For the bomber to start the ending inside a progression, it has to be a real actor that flies and later drops the nuke. I'll build it as an SMW_ActorBase vehicle with a small graph. A "Fly" state runs Walk_Action on every step, and Timer_Query moves it to a "Drop?" switch. That switch runs Spawn_Action unless HasSpawned_Query already holds, so the nuke drops only once even if the switch is entered again. Parameters: WalkSpeed 2, Time 2, SpawnID "Nuke", SpawnCount 1, and SpawnAtDefaultY false, so the nuke probably drops from the bomber's height. Dropping it by spawner ID reuses the nuke's existing spawner entry, which is probably better than building the nuke here, though that entry needs a check. SMW_CSEndBomber stays on the object.

Other parts need to change too. The spawner has to pick Adventure's progression by stage. Stage 1 gets a level that spawns the bomber, and the data comment should say the bomber drops the nuke. The test should load Adventure stage 1, level 3, and feed enough humans to grow the worm. It should then check that the level becomes 4, that the cutscene is on and the camera follows the bomber. Finally it should wait for the nuke to appear by itself, take the camera and play its "Fall" animation.